Killing an animal should feel rewarding. Each kill should add points to the in-game score and the saved total, update that animal's "done/need" slot on the target panel, and send a rising "+points" text up from where the animal was. Today a kill only bumps a counter. The rising-text tests also call the text methods directly, with made-up values and positions, so nothing checks that a real kill produces the right text in the right place. The tests should drive these texts through an actual kill. A click naming an object that does not exist should say so plainly instead of passing unnoticed.

Right now the two rising-text tests open the Text_Up scene and click TextUpClone and TextUpClone2 by hand with MainText, a value of 7 and the points 0,0,10 and 2,0,10. They then assert "+7" and a clone x of 0.5, and only check that the second clone's x is greater than 0.5. The tween test also opens the scene on its own and expects the rising text to end at an absolute y of 1. All of that checks the text component in isolation, with numbers the game never passes.

The collider is about to award Points (100) per new kill and call Text_Up.myScript.TextUpClone with the score text, those points and the animal's transform position. The meaningful check is therefore that a real kill yields "+100" and puts the text at the camera's viewport projection of the animal. I want a small helper that does this. It resets the engine and sets Current2Level to 1 and GameMode to 2. It opens Desert_Final and taps Panel_Task. It creates a Stag-tagged object with a collider at 2,0,10 and sends OnTriggerEnter to Dino. I use this rather than the existing "hit Dino Stag" command because I need to control the animal's world position. The reset is needed because the first test has already opened the Text_Up scene.

With a known position, the loose "greater than 0.5" check becomes an exact comparison against Camera.main.WorldToViewportPoint(new Vector3(2, 0, 10)) for Clone2. The starting height now depends on the camera projection, so the tween test should record the rising clone's y right after the kill and expect y + 0.5 two seconds later, not a fixed 1. The fly clone's end point, its faded alpha and Clone2's "+1" text stay as they are asserted. The font size check of 1280 / 35 stays too.

I also want the first test to click a missing object, Nosuch, and expect "no object named Nosuch" in the log. I still need to look at how the harness resolves click targets and make sure it reports this. Beyond this file, the score, target-panel and TotalScore expectations belong in the level tests, and the collider has to be written against each animal's counter explicitly.